The zombie script does not compile. It compares the row's boss/critter kind against an enum that does not exist, and it lacks the animation-event, attack and death hooks that the zombie base class expects. Ranged zombies also never hurt the player, because their attack clips carry no damage event. Zombies need to build again, and a ranged zombie should deal damage on a steady cadence while it attacks.

Right now the Walk branch checks heroesData.boos_Critters against BossCritters.Critters, and that type is gone. The shared enums now sit together in one holder class, and the critter/boss one there is Boos_Critters, so I point the comparison at that. The base ZombiesBasic probably declares RegisterAniEvent, AttackEvent and Die as overridable, and this class needs them. I route the first two to the AniEvent child, using EventAdd and PlayerDamge, and Die to the existing M_die. That keeps the damage path in one place for both melee and ranged.

A ranged zombie has no clip event to call AttackEvent, so I give it a coroutine. It waits heroesData.AttackTime, then deals heroesData.Damage and broadcasts BeFarHitImage. It does this only if the zombie still has HP, is not dead, is not m_Stop, is in the Attack state, and is not slowed by SkillMiuns. The loop exits once HP hits zero or IsDie is set. I check the condition again after each wait, because death or a stop can land in the middle of a wait. I still need to confirm where this coroutine gets started for ranged zombies. A test should cover these cases: no damage while asleep, stopped or minus-slowed; one hit per AttackTime while attacking; and no hit after death.